Several spots in the encase_XS layout code write simple constant values in roundabout ways. Examples are a decimal margin built by converting an integer, colors spelled out as raw ARGB where a named color would do, and a seal size written as arithmetic. They should read plainly without changing behavior.

In this file, after a box is placed, the x and y position boxes get the 5-pixel margin shown in units of 8, which comes to 0.625. The code builds that value with Convert.ToDecimal(5) / 8. That is a runtime conversion of a literal, and a decimal literal such as 5m / 8 gives the same value and says what it means. I leave Convert.ToDecimal(l_top_pos) / 8 alone, since l_top_pos is a variable and the conversion is doing real work there. The m_bIgnoreChange bracketing around the assignments stays the same.

The related files get the same kind of cleanup. Opaque white and black become Color.White and Color.Black. The green and half-transparent colors keep their ARGB values, and only their comments are tidied. The seal size 16 * 4 by 8 * 8 becomes 64 by 64, which matches its comment. A test should check that both position boxes still show 0.625 and that seal widgets are still 64 by 64.